From C#, code cannot subscribe to the data socket control's OnDataUpdated and OnStatusUpdated callbacks. There is no managed `+=` / `-=` for them, so a reader never learns when data arrives or when the connection status changes. Disposing the event provider also does not reliably detach the sinks it advised.

What is wanted:
- Adding and removing handlers for both events works on the socket.
- Once the socket's event provider is disposed, no handler is ever called again.

This matters for any program that reads values or watches connection state, such as the example program and the tests.

The control's class already declares its dispatch methods, such as SyncRead with DispId 21, but it declares no events. The event provider's Dispose calls Finalize and then GC.SuppressFinalize, yet the provider has no Finalize that tears down what it set up. The provider keeps a list of sink helpers, each holding a cookie, and probably a connection point that its last remove unadvises and releases. Without an event interface that ties the source interface _INIDSCtlEvents to that provider, the runtime has nothing to create when a handler is added to the COM object. That is why the events are unreachable.

I follow the standard interop shape rather than writing my own wrapper. That shape has three parts:
- An event interface carrying ComEventInterface(typeof(_INIDSCtlEvents), typeof(_INIDSCtlEvents_EventProvider)), marked ComVisible(false), that declares both events with the existing delegate types.
- Extern event declarations on the class, so `socket.OnDataUpdated += ...` resolves.
- A provider whose adds and removes the runtime drives.

This keeps handler bookkeeping in one place, the provider, instead of duplicating it in the class.

Finalize takes the same Monitor lock on `this` that the add and remove paths probably use. If m_ConnectionPoint is null, the provider never found its connection point and nothing needs doing. Otherwise it does three things:
- Unadvises every helper still in m_aEventSinkHelpers by its m_dwCookie.
- Releases the connection point with Marshal.ReleaseComObject.
- Nulls both fields, so a second Dispose is a no-op.

The list is nulled, so I still need to check that a remove arriving after dispose tolerates a null list. The unlock sits in a finally, so an exception from Unadvise cannot leave the lock held.

Tests should pin three things down:
- Connecting and disconnecting report cwdsConnectionActive and then cwdsUnconnected, in that order.
- Data written by one socket reaches an auto-updating reader with its attributes intact.
- After Dispose, none of several registered handlers fire, even when the socket then connects and writes.

The rules for adding and removing handlers belong in their own tests too. That includes removing one of two handlers on the same event while the other keeps receiving.